Arcs cannot be lengthened today. The Expand command, round and chamfer, and local fillet spines leave an arc unchanged when it falls short of a boundary or a corner. Only lines can be extended. An arc should be able to run on along its own circle or ellipse to the target. It must never close into a full turn.

The Ellipse class does not override Extend, so an arc apparently gets the base behaviour, which returns false. The fillet spine code says outright that only lines can be extended. The round/chamfer action is meant to look for a corner on lengthened curves. Because of this, an arc that stops short makes those commands fail. I will override Extend for arcs only, and a full ellipse returns false. The lengths are turned into parameter angles by dividing by MajorRadius. That is exact for a circle and only approximate for an ellipse, which is acceptable here. The start parameter moves back by the start amount, and the sweep grows by both amounts. Both follow the sign of sweepParameter, so clockwise arcs work too.

The main edge case is over-extension. Callers pass large lengths, such as the sum of the lengths plus the distance between their start points plus the size. So I scale both amounts together so the total sweep stays just under 2π, with a margin of 1e-6. That keeps the arc open and keeps its ends in order. I also need to update the spine comment. The tests should pin down two things. First, Expand takes the 0–90° arc of radius 50 out to the line x = −30, and on a second click back to y = −30. Second, round and chamfer reach an arc that the line does not meet, and the whole operation is undone in one step.